The gunner test covers too much. Beyond aiming and firing both weapons, it also checks the optic zoom and the smoke grenade launcher, which overlaps the dedicated smoke tests. Yet it never checks that the gun's muzzle smoke can render: a `gun_fx_smoke` object without a material would still pass. The test should focus on the two weapons and confirm every muzzle smoke effect has a material.

Right now `Gunner_AimsFiresBothWeapons_Scope_Smoke_HitsWhatItMeets` does several jobs. It holds Mouse0 and checks the "375 / 385" ammo readout. It checks that some `gun_fx_smoke` exists, that the target takes damage, and that the stinger flies and does more than 300 damage. Then it presses Z and checks the optic text, the "STINGER  ARMED" text and a 45° field of view. Finally it presses J and checks two canisters, the "6  CD 1s" readout and two smoke clouds after 90 frames. The grenade part repeats the smoke test class, which already counts canisters and checks the "[J] grenade  click=bind" prompt. The optic checks probably belong in their own test too; I still need to confirm that something else keeps the 45° FOV and the optic text covered before I drop them here. The suite is being trimmed in other places as well, where overlapping tests are folded into the ones that remain.

The muzzle smoke check is weak. It only counts `gun_fx_smoke` objects, so a smoke effect whose particle renderer has no material still passes, even though it would show up as broken smoke in game. Counting alone can't catch that. I'll use `Assert.All` over `EngineLoop.FindAll("gun_fx_smoke")` to check that each object's `ParticleSystemRenderer.sharedMaterial` is not null, so every instance is checked and not just the first. The earlier count check stays, so an empty set can't pass by default. I'll rename the test to `Gunner_AimsFiresBothWeapons_HitsWhatItMeets` so the name matches its narrower scope.